The system plug-in's screens are still tagged with the old plug-in item categories. These say what kind of item a screen is, not how the host should open it. Since the host now picks the window form from the category, this plug-in must say which editors open as fixed-size modal dialogs and which as resizable ones. The categories the plug-in uses today should go.

Separately, the shared metric test session is only there after the plug-in has gone through registration. Code that reaches it outside that path, such as desktop tests, gets nothing. It should be there whenever it is asked for.

Right now the designer code in this plug-in assigns each plug-in item one of the older category values. The layout definition editor, layout binding migration, deployment record, scheduled task editor and "Select Active Connection" items are DocumentItem. The layout presentation editor, layout migration and "Available Connections" items are Plugin. The other plug-ins use a similar mixed vocabulary: Edit, DataEntry, Modal and FullScreen. None of these values tells the host how to open the screen. The set I am moving to does: ModalForm, ModalFormResizable and NonModalFormFullScreen. So every assignment has to be mapped by intent rather than renamed one-for-one.

For this file I map by what each screen actually is. The small fixed editors and pickers become ModalForm: the layout definition editor, binding migration, deployment record, scheduled task edit and run-task-on picker. The screens that hold a grid or a list and gain from a bigger window become ModalFormResizable: the presentation editor, layout migration and the connections list. This follows the split the portfolio plug-in uses. Its plain account editors become ModalForm, and its data-entry and performance screens become ModalFormResizable. The print preview items follow the same idea, with the modal preview as ModalForm and the full-screen one as NonModalFormFullScreen. I keep Caption, Description, Group and the Guid Ids unchanged on every item, so anything that finds an item by Id keeps working. Only the presentation changes.

The second part is MetricTestSession. The class keeps its sessions in static fields shared by every screen of the plug-in. The doc comment says they are set in the Registering handler and disposed in Unloading. The getter for MetricTestSession just returns the field, so any caller that did not go through registration gets null. The desktop tests build controls and screens directly after AppController.InitializeForTest, and probably never trigger Registering. I could make the tests run a registration. But the metric test session is a test-support object, so it is simpler to create it on first read. The getter can fall back to QualaLin.NonVisual.Data.Utils.MetricTestSupport.CreateMetricTestSession() when the field is empty and store the result. I also update the comment to say that this session is created on first use, while disposal still happens in Unloading. The Registering handler probably should not create it eagerly any more. I need to check that handler so the two paths do not produce two sessions.

There are edge cases. The lazy assignment is not guarded against two threads reading at once. Screens touch it from the UI thread, but I should confirm no background task reads it first. After Unloading disposes the session, the getter hands back the disposed instance unless the handler also clears the field. I need to look at Unloading and make sure it resets the field to null, so a later read creates a fresh session. The plain DatabaseSession property is left as it is.

Outside this file, I still need to check a few things. The enum itself must offer the new members. The host code that switches on the category must handle all three. The other plug-ins' designer files must stop using the old names, so nothing is left compiling against values that no longer exist. The portfolio plug-in's DatabaseSession construction also loses its cast on ProviderType, which hints that the provider type is now typed directly. That should be checked wherever the cast still appears.

A test should pin down three things. Reading MetricTestSession without any registration returns a non-null session. Reading it twice returns the same instance. The categories the host sees for a few of these items map to the expected window kind: modal fixed, modal resizable, or non-modal full screen. The new desktop control tests already show that controls can be shown on a form after InitializeForTest, so the session test can sit alongside them.